The OpenVPN management manager's events carry the whole text received so far, not one line each time. Commands go out without a line end, so the interface never runs them. After Disconnect, the manager cannot connect again. Each should work, so the manager can drive OpenVPN reliably.

ManagementManager wraps a TcpClientAsync today. It calls client.Send(msg) with the bare string, and the management interface only acts on a command when the line ends, so a command like "hold release" just sits there. On the receive side, the Communicator's ReceiveCallback keeps appending to state.sb and never clears it. Every raise then passes the whole buffer so far, and the next BeginReceive is queued before the event fires. I'm moving the manager onto Communicator and making that class split lines itself. It keeps only the unfinished tail, trims the '\r', skips results of one character or less, and raises each line before queueing the next read so order holds. Communicator also needs a Disconnect that builds a new Socket, because a closed one can't reconnect.

In the manager, isConnected now reads the isConnected field, and sendMessage appends "\n" and sends on client.client. Tests should cover a write that holds several lines plus a partial one, and a line whose end arrives in a later write and is raised exactly once. They should also check that a trailing line without a newline is raised when the peer closes. Finally, a test should check that the command arrives newline-terminated and that Connect works again after Disconnect.